The displacement (push) movement processor no longer fits the simulation API it runs in. It still expects an event carrying a ready-made per-tick step and duration, a commander and an accessory. It needs a buff action provider looked up by name, which stays null if the lookup fails and then breaks every push. It relies on force and collidability events that this simulation lacks. Pushes should work again: a displacement request gives a vector and a speed, the entity moves at that speed for the needed time on the fixed simulation step, and the push ends cleanly when the entity shuts down.

Today the processor registers handlers through entityProcess.Broadcaster with descriptor objects. It reads a precomputed DisplacementPerTick and MaxDuration from DisplaceEntityEvent. It binds to GameAttributes to fetch a "DisplacementApplyBuff" provider, and on unbind it reads its own private field by reflection. Each tick it walks the entities through a parallel traverser, asserting that the process is multi-threaded. For every pushed entity it moves Transform2D, broadcasts before and after PositionChangedEvents, and sends an AddForceEvent impulse. The event now carries DisplacementVector and DisplacementSpeed instead. Entities expose GetComponent<T>, IsAlive and PositionComponent. There is no status action, force or collidability machinery to call. The cause is a mismatch with the API, so I am porting the processor, not patching one call.

The core computation moves into the event handler. The push lasts length / speed seconds. The per-tick step is the vector scaled by speed * step / length, so the total travel comes out at about the vector's length. That division needs guards. I ignore the request when the entity is dead, when the speed is zero or negative, or when the vector has zero length. The last two would otherwise give a zero or negative duration or a division by zero. The step itself should be the fixed simulation step taken from the simulation's TicksPerSecond, never wall-clock time. Since that value is only reachable through the process, I compute it in OnInitialize and drop the readonly constant. The commander is no longer on the event. I take it from the entity's CommanderOwnership component and fall back to Entity<Sim>.None. This is why DisplacementComponent needs a Creator field.

I am dropping the GameAttributes binding entirely instead of keeping it with a null check. Nothing in this simulation consumes the status action. Keeping the lookup would only preserve the null-provider failure and the odd reflection in Unbind. The helper calls lose the accessory and provider parameters. In the shared helpers, replacing an existing push becomes a position-changed broadcast followed by detaching the old component. That still keeps two pushes from stacking.

For the tick loop I use a plain foreach over a query for entities with DisplacementComponent. I call the processing delegate sequentially, and that delegate is now created once in the constructor so no allocation happens per tick. A sequential loop keeps event broadcasts and consistency-record entries in a deterministic order, which matters for desync reports. The consistency record now takes integer elements, so I record the elapsed time and a fold of the step's raw X and Y values, both before any change. The check still runs before the increment, so the documented behaviour holds: a 0.5 duration at a 0.1 step moves on five ticks and stops on the sixth.

On the move itself, ElapsedTime advances even if the entity has no PositionComponent, so such a push still expires. When the component exists, I store PreviousPosition3 and then add the step to Position2. A single PositionChangedEvent with the new Position3 goes out after the move, replacing the old before/after pair and the impulse. The lifetime handler reads UpdatedEntity and NewStage and ends the push only on Shutdown. It also skips entities that are no longer alive. OnShutdown removes both handlers and clears the broadcaster reference.

Tests should pin down several things. The computed duration and per-tick step must match a given vector and speed, and zero speed or a zero-length vector must create no component. The push must stop on the tick after its duration with the component detached. A new push must replace, not add to, a running one. Shutdown must end a push. Finally, the consistency-record elements should appear before position updates in a stable order.